Colour conversions and colour value comparison give wrong results in several cases. A grey converted to HSL comes out black, and a grey HSL turned back into a colour comes out white. Saturation is wrong for light colours, and converting black or white between HSB and HSL divides by zero. Two colour values that differ only in their HSV (including the white component) or their XYZ numbers still compare as equal. Greys, light tints, black and white should convert both ways without loss or NaN, and equality should notice every stored colour component. Tests should lock this in.

Today the RGB-to-HSL path sets lightness only inside the branch where max minus min is nonzero. For a grey it falls into the else branch, which sets both S and L to zero, so mid grey becomes black. The same branch computes saturation for L above one half as two minus the delta, which is not the standard formula; it should be delta divided by two minus max minus min. Going back, the grey branch of HSL-to-colour sets every channel to 1 instead of to L, so any grey comes back white. HSB_ToHSL divides by one minus |2L−1|, which is zero at L of 0 or 1, and HSL_ToHSB divides by B, which is zero for black. In ColorValue, Equals compares RGBW, xyY, scale and temperature but not the XYZ or HSV fields, and HSB.Equals ignores W. GetHashCode falls back to the base implementation, so it does not agree with Equals once Equals is value-based. I will fix it to combine the same fields that Equals uses.

For the conversion test I want the cases that each bug hits. Grey 128 must keep L near 128/255 with S exactly zero. A pinkish 230,200,200 has L above one half, and its saturation should be 0.375 to three places. Then I round-trip a set of colours through HSL and back, comparing ToArgb: grey, white, the pink, and a dark green. This checks that both directions agree, not just one formula. The round trip also depends on the float-to-byte rounding, which still needs a look for exact integer results.

For the HSB/HSL boundaries I use a default HSB (black), which must give S of zero rather than NaN, and an HSB with only B of 1 (white), which must give L of 1 and S of 0. An HSL with S of 0.5 and L of 0 produces B of 0, so the reverse conversion must return S of 0. A guarded zero is better than letting NaN flow into UI code.

For equality I clone an HSVW ColorValue and first assert that the clone is equal. Then I change the hue to yellow and expect inequality, and then change only W and expect inequality. That last step only passes if HSB.Equals also compares W. For XYZ I move Y by a tiny amount. The derived temperature probably does not change, so only a direct XYZ comparison can tell the two values apart.